The camera tests leave two things unchecked. Nothing verifies that turning and tilting the camera by moving the mouse with the middle button held actually works. Nothing verifies that clicking a HUD speed button leaves the camera's focus point alone; the click sits over the screen, so it could also be taken as a camera interaction. The scripted player should be able to hold and release a button across frames, and tests should confirm both that middle-button dragging turns and tilts the camera by the expected amount and that a speed click does not shift the camera.

Today the edge-scroll test builds its mouse position inline. It casts a ray from a screen point through Camera.main, intersects it with the ground plane at y = 0, and emits a `point` command with invariant formatting. The new drag test needs the same conversion for a different screen point, so I will pull it into a small helper, PointAt(x, y), and have both tests use it. The ground-plane intersection divides by ray.direction.y, which is only sound while the camera looks down at the ground. That holds for the screen points these tests pick, but it is a limitation of the helper.

The player's existing key command only presses briefly, through Host.Hold. A drag needs the middle button held across many frames, so the script runner gets `hold` and `release` verbs that call Host.Keep with true or false. I still need to check that Host.Keep exists and that the input the camera reads sees it as a held button. The drag test stores Phi and Theta, holds middleButton, points 100 pixels right and 20 pixels up from the screen centre, runs 60 frames, and releases. It then expects each angle to change by the pixel delta times RotationSensibilité, within 0.5. I am assuming the camera measures the drag from the screen centre where the mouse starts, and that this offset is applied only once rather than per frame. If it accumulated every frame, the assertion would fail loudly, which is what I want a test to catch.

For the speed button, the existing test only checks Time.timeScale. I will record SphCam before the click, let 30 frames run afterwards, and assert the focus is unchanged. That pins down that a UI click is not also treated as edge scrolling or dragging.